The special camp panel has sub tabs that should show the regular camp activities of a main/sub group. The reward panel only loads activities by entrance type, though, so a sub tab can't list its own group's activities. Claiming from those rows also leaves the panel and reward badges stale. Sub tabs should show and refresh their group's activities.

Today CrushRewardVoPanel overrides only the Init(CampEntranceType) overload of Init. FindInfoList builds its list from CampMgr.FindInfoDicByEntranceType(_entranceType), so the panel can only show activities grouped by entrance. When the camp special panel hosts it under a sub tab, it needs the activities of that main/sub group instead. I'll override the Init(mainGroup, subGroup) overload, store _mainGroup and _subGroup, and have FindInfoList return CampMgr.GetCampVoList(_mainGroup, _subGroup) whenever _subGroup is nonzero. Otherwise it falls back to the entrance path, which leaves the crush entrance flow unchanged. Treating a zero sub group as "no sub tab" assumes real sub groups are never 0, and that is worth confirming.

Two related changes are needed. CampSpecialPanel has to listen to CampMgr.SingleCampVoChangedEvent, filtered to the current main/sub group, and refresh the sub panel and both tabs. CampSpecialMgr has to accept SystemType.Camp reward results. A test should check that a sub-tab panel lists exactly that group's activities and updates after a claim.